The chart widgets describe the same pointer events and priorities in different words. This widget registers its move, press and wheel handlers under mouse-style event names at a "medium" priority. The K-line chart uses other names for the same events and a "next" priority. Because of this, it is hard to tell which handler runs first, and hard to be sure the widgets sit below the drawing layer's press handling. I want every widget to use one shared set of event names that follow the UI framework's pointer events, and one shared numbered priority scale. This widget should sit at the same level as the K-line chart.

When the widget is attached to the visual tree, it registers three handlers with the `ChartEventNotifyController` singleton. Each is keyed by a `ChartEventIdentity` built from `chartRootHashCode` and an event type: `ChartMouseMove`, `ChartMouseButtonDown` and `ChartMouseWheel`. The handlers are `PlotPointerMovedHandler`, `PlotPointerPressedHandler` and `PlotPointerWheelHandler`, each wrapped in a `ChartEventAndPriority` at `EnumPriorityLevel.Medium`. On detach, the widget calls `RemoveEvent` with new identity and priority objects built from the same values and method groups. So removal only works if whatever the controller matches on is identical between attach and detach.

The K-line chart is moving to pointer-style event names and a numbered priority. Its comment places that priority below the draw layer's presses. This widget still uses the old mouse-style names and the `Medium` level, so the two widgets describe identical input in two vocabularies. Their relative order is also defined by unrelated names rather than one scale. I will switch this widget to `PointerMoved`, `PointerPressed` and `PointerWheelChanged` at `Level3`, the same level the K-line chart now uses. That makes both widgets yield to the drawing layer on a press in the same way.

I could keep the old enum members as aliases so this file needs no edits. I reject that, because aliases keep two names for one event and invite new code to pick the wrong one. The priority problem also remains: `Medium` and `Next` tell nobody where a handler falls relative to the draw layer. A single numbered scale makes the order readable from the value alone.

The main risk is a mismatch between registration and removal. The attach block and the detach block must change together. If one side keeps an old event type or level, detach builds an identity or priority that matches nothing. A handler would then stay registered after the widget leaves the tree and keep firing against a dead control. I still need to check how `RemoveEvent` compares `ChartEventAndPriority`, whether it uses the level, the delegate, or both, so I know how strict that pairing is. This widget registers no released handler, and I am leaving that as it is. Beyond this file, the enum definitions, the controller's dispatch, the drawing layer and any other subscribers probably need the same renames. I still need to go through them to confirm that no old member remains.

A test should attach the widget, raise pointer move, press and wheel for its chart root, and check that each handler runs. It should then detach the widget and check that none of them run again. A second test should register a drawing-layer press handler next to this widget. It should confirm that the drawing layer is notified ahead of `PlotPointerPressedHandler`, or in whatever order the controller defines for lower levels.